Failures in the image helpers (opening from a file, converting from or to bytes, saving to a file) are logged at the same "important" level as ordinary notices, so they cannot be told apart from real errors in the logs. They should be reported as errors. Callers also want a simple try-style way to open an image that says whether it worked and hands back the image, without having to pass a debug logger.

Today every catch block in these image helpers logs through debug?.Log with ImportanceType.Important and then returns null or false. Because the importance is used for ordinary notices too, a failed load or save does not show up as an error. The fix is to log these failures with ImportanceType.Error. The messages and the return values stay as they are. The same relabelling probably belongs everywhere in the project where a catch block logs through the debug interface. The file-deleting catch in the installation code needs the same switch, and the update checker's step messages move from Trace to Verbose. Other callers of the old levels still need a look.

For the try-style open, I add an OpenImage overload that takes an out BitmapSource and returns a bool. It delegates to the existing OpenImage(filepath, IDebug) with a null debug, which already catches failures and returns null, so I don't duplicate the loading logic. A null path throws ParameterException, as the other helpers do. Any other failure yields false with source set to null. Tests should check three things: a null path throws, a missing or unreadable file gives false with a null source, and a valid image gives true.